Aborting a Test and Tune session shows the wrong acknowledgement. The "Aborted. Everything is back." screen with Restart now / Later should appear only when a value that needs a restart really has to come back at the next start. A session started by hand, where the restart-only value was never applied, should go straight to the main menu with no prompt. A session restarted to apply such a value should show that value on the acknowledgement, over the menu, matching what the settings window reports. Right now the prompt shows or is skipped based on stale state, and it lists the wrong changes.

Right now the Abort branch calls host.Abort() and then reads host.PendingRestartChanges straight away to decide on Dialog.Aborted. But the values go back only after the fly-by has stopped, so at that moment the count still reflects the session's state, not what is pending once everything is restored. I expect this is what goes wrong in the two cases. When a session is started by hand, this process already runs with the value the abort puts back, so no restart is due, but the count read early can still ask for one. When a session has been restarted to apply a restart-only value, the count read early may not yet include the value that has to come back. There is a second problem. Leave ends the loop, and OnGUI returns as soon as Up is false, so an acknowledgement meant to sit over the main menu may never be drawn.

The decision has to come after the values are restored. Leave is the place where the session is torn down after the fly-by. I'll have the Abort button only note that an abort was asked, with a private flag. Leave then checks PendingRestartChanges and sets Dialog.Aborted if the count is above zero, and always clears the flag. I could poll for the restore from Update, but Leave already sits at the right moment and needs no new timing.

The dialog then outlives the loop, and a few things follow. OnGUI must keep drawing while _dialog is Dialog.Aborted even when Up is false. DrawFrame must skip the panel strip when not Up, because there is no loop behind it. The snapshot's change list for Dialog.Aborted should come from host.RestartChanges() instead of host.Changes(), since after the abort only the values that wait for a restart are worth naming. The Save and Abort dialogs keep using Changes(). If Abort throws, the catch still resets the dialog to None. The flag is then never set, because host.Abort() runs before it, and Leave clears it either way.

The tests should pin down both paths. In the first, a session started by hand has TexturePackFit pending from Max1024 to Max2048. The Abort question lists it marked "(restart)". After Throw away, the screen shows "Putting everything back and going to the main menu…", the session-over log line appears, and neither "Aborted. Everything is back." nor "Restart now" is shown. In the second, a game restarts to apply 2048 and then aborts. The acknowledgement shows the single value TexturePackFit: Max2048 → Max1024 with Restart now and Later. After Later, the settings window reports the same value needing a restart, and the config holds Max1024.